Computing the overall risk for a map risk assessment fails whenever a hazard has no risk factor chosen yet. The risk level is taken from the first character of the risk factor description, so a null, empty or blank description throws and the whole calculation stops. A hazard without a rating should count as risk level 0, add nothing to the total, and never be picked as the highest risk. This matters because users save hazards before rating them. The totals and highest-risk pick must stay the same for rated hazards.

In two places, the code loops over hazards and reads the risk level with Convert.ToInt32 on RiskFactorDescription.Substring(0, 1). It adds that level to total. If the level is strictly greater than count, it updates count and assessment. In the second place the loop also increments haznum and assigns HazardNumber. A null description throws on the Substring call, and so does an empty one. A whitespace-only description gets past Substring, but Convert.ToInt32 of a space throws. So any unrated hazard breaks the computation.

I want to guard both reads with string.IsNullOrWhiteSpace in both places. A blank description adds 0 to total. The max comparison is short-circuited, so the later Substring calls never run on a blank value. I could switch to int.TryParse, but that would also quietly turn non-numeric descriptions into 0. That is a broader change in behaviour than asked for. Those should still throw, and I'll update the nearby comment to say so. The single-digit limit of 0 to 9 stays as it is. Blank hazards still get a HazardNumber in the second loop, which seems right, since they are still hazards.

Tests should pin down several cases. Null, empty and whitespace descriptions contribute 0 and never become assessment. A mix of rated and blank hazards gives the same total and the same first-highest pick as the rated ones alone. Because of the strict less-than, the first hazard at the top level still wins. A non-numeric description still throws. It is also probably worth checking whether other code parses RiskFactorDescription the same way and needs the same guard.